The pixel arithmetic for clicking a car-select cell is duplicated across the test base class and several test classes. MenuTests has a private helper for it, while the match-start code and FlowTests repeat the formula inline. Any layout change means editing several places. All tests should share one way to target a car-select cell.

Today, GameTest's match-start code and FlowTests.Pick each move the mouse with the same inline expression. For cars 1 to 9 it is 73 plus the column times 128 plus 64, and 768 minus 219 plus the row times 128 plus 64. MenuTests has its own private static Cell that computes the same thing. Cell also covers cell 10 (random, row 3, column 2) and cell 11 (back, row 3, column 0). For cars 1 to 9, Cell's row and column are (n - 1) / 3 and (n - 1) % 3, which match the inline formula exactly, so swapping it in changes no coordinates.

I'll move Cell up into the abstract GameTest as protected static, keeping its comment. Then the match-start code, FlowTests.Pick and MenuTests all use it, and I'll delete the private copy in MenuTests. If that copy stays, it just hides the base version, so it has to go. There's no behaviour to pin down with a new test. The existing menu and flow tests that click through car select should still pass, since they hit the same pixels.